The builder setters don't agree on the name of the named argument that carries the GameVersion set for a field. Depending on the builder it is `games`, `game` or `addGameVersion`. That inconsistency makes the builders harder to read, write and keep in sync. I want every Set and SetReference call in every builder, including this race builder, to use one common parameter name for the supported-games mask.

In this builder, WithName passes a mask of all eleven GameVersion flags (TM10 through TM2020) to Set under the named argument `games`. WithInterfaceFid and WithInterfaceFidReference pass SupportedGames1 the same way. Other builders are inconsistent: the ghosts builder also uses `games`, CSceneMobil uses `game`, and CControlGrid uses `addGameVersion`. Its doc comment even describes the constants as being "passed as addGameVersion". The value always means the same thing, the set of games that support the field. The parameter on the shared NodeBuilder Set and SetReference methods should get one name, and `supportedGames` reads best next to constants like SupportedGames1. Because every call site uses a named argument, renaming the parameter on the base methods breaks each of these calls until it is updated. So the rename has to reach every generated or hand-written builder at once, along with any generator template that emits them, which probably still needs a look.

The masks themselves stay exactly as they are. This builder still uses the eleven-flag set for WithName and SupportedGames1 for the InterfaceFid pair. Only the argument label changes, so behaviour should be identical. A build with no errors is the main check. A test that each setter still records the same version mask would guard against a flag being dropped during the edit.